The KTU registry key is written with doubled or trailing backslashes in several places. On Mono these spellings may not resolve to the same key that other code reads and writes, so settings such as copy_of_bases and the security options can be missed. Every place should open one consistently spelled key.

Both lookups here call Registry.LocalMachine.OpenSubKey("Software\\KTU", True). VB does not treat the backslash as an escape character, so the path really contains two separators with an empty segment between them. Elsewhere the same key is spelled "SOFTWARE\\KTU\", with a trailing separator as well. Windows may be lenient about this, but Mono keeps its registry as files under MONO_REGISTRY_PATH. There a malformed path can probably miss the software/ktu folder that the rest of the code uses. Then GetValue("copy_of_bases") comes back empty. The first site has no guard, so ktu_root_key may also be Nothing. The second site runs under On Error Resume Next, which hides that failure. I will spell the key "SOFTWARE\KTU" with a single backslash in both places, matching the other file. I will keep write access, because values are stored back through these handles.

Other OpenSubKey calls across the project still need a check for the same spelling. A test should save the options dialog and confirm that check_security ends up in LocalMachine/software/ktu/values.xml. Mono writes that file about 3 s after a change, and the update monitor polls every 3 seconds, so the test has to pump long enough before it reads the file.